Several report viewer forms, FormKTH16Viewer among them, still register a designer-generated dynamic font rule in InitializeComponent. Each forces white background, black bold text whenever its condition matches, and the condition strings are inconsistent and unclear. These rules should no longer be applied, so the report grids render without them.

In FormKTH16Viewer, InitializeComponent creates a PublicClass.DynamicFontColorClass. It gives it a white back colour, a black font colour, a bold Tahoma 8.25 font and the condition ":k1", then adds it to this.DynamicFontColors. The sibling viewers do the same with conditions of quite different forms: a format-like string, SQL-like comparisons, C# expressions, a literal word. Nothing suggests these follow one syntax the base viewer can evaluate, so the rules are probably dead or unpredictable. Rewriting each condition would mean guessing what every form meant. Dropping the registration is cleaner.

So I delete both the local declaration and its property assignments together, since the designer code will not compile if only the declaration goes. The same goes for each viewer in the set. Any shared handling of DynamicFontColors in the base form still needs a look so an empty collection is handled. A test should open FormKTH16Viewer and confirm its DynamicFontColors collection is empty after construction.